The camera code is full of bare numbers: 176 and 164 for the view size, 16 for a tile, 11 and 9 for tiles per screen. They are repeated across the bounds, the camera limits, screen snapping, screen changes and edge detection, so changing the tile size or resolution means hunting down every copy. A local flag named `hitIce` is misleading, since it is set by any blocking collision. The camera should take these sizes from the game's shared screen and map settings, with clear names and exactly the same behaviour. Nearby loaders should get the same naming tidy-up.

The camera works out its geometry from hard-coded numbers. `Bounds` builds a rectangle of 176 by 164, minus 20 in height and shifted down 20 unless warp rendering is on. `VisualBounds` uses 176 by 164 with no shift. The map setter sets `mapCameraMax` to map width and height times 16, minus 176 and 164. The point-snapping method multiplies by 11 * 16 and 9 * 16. `ChangeScreen` divides by 16 and by 11 or 9 to get screen indices, and multiplies back by the same values for the slide target. The update loop compares the player against `Position.Y + 164` and `Position.X + 176` to decide when to change screen. Each number means one of a few things: full screen width or height in pixels, tile size, or tiles per screen. Outside a few comments, the code does not say which.

The need is readability and a single source of truth. 176 is 11 tiles of 16 pixels and 164 is 144 plus the 20-pixel UI strip, but a reader has to work that out. If any of these values moved, a missed copy would put the camera limits, the edge triggers and the slide targets out of step with each other. `MapConstants.ScreenSize` is already used as a vector for the screen-index maths, which shows the code already leans on shared map constants.

I'll express pixel sizes of the whole view through `ShipwreckGame.ScreenWidth` and `ShipwreckGame.ScreenHeight`. Tile size becomes `MapConstants.TileSize`, and tiles per screen become `MapConstants.ScreenWidth` and `MapConstants.ScreenHeight`. Keeping game-window dimensions and map-grid dimensions as separate names matters. The code mixes both, and folding them into one constant would blur the 164 versus 144 distinction. The 20-pixel UI offset is used in many places with its own comments, so I'll leave it as is for now. I'll also leave the 176 and 144 divisors in the snap method. The 144 there is the play height, not the 164 full height, so neither screen constant is correct for it.

Behaviour must not shift. That relies on the game's screen width and height being 176 and 164, tile size 16, and tiles per screen 11 by 9. I need to confirm those values where they are defined before relying on them. The edge checks keep their exact comparisons (`< Position.Y + 20`, `> Position.Y + ScreenHeight`, and so on) and the ±7 and ±8 margins. Only the literal sizes change.

While I'm here, `hitIce` becomes `blocked`. The collision checks the player's sweep mask plus movable objects, so the old name was simply wrong. The doubled parentheses around the shield casts go too. In the other files the same approach applies. The tile frame lookup uses the tile-size constant. The audio buffer constant is renamed to `BufferSize`, since it sizes a byte buffer rather than counting samples. In the font reader, `ptSize` and `numXValues` become names describing texture data size and kerning count.

A test should fix the numbers the comments promise. Snapping to point (200, 150) gives camera (176, 124). `Bounds` and `VisualBounds` should have the same sizes with warp rendering on and off. `mapCameraMax` should be right for a given map size. `ChangeScreen` should produce the correct destination in all four directions, and the edge triggers should fire at the same pixel positions as before. For the tile frames, frame 5 in a 64-wide atlas should still resolve to offset (16, 16).